The renderer's draw-group and layer enums are changing, and the game's menu and state code still uses the old names. In this file, the menu item draws its sprite and flame sprites with the default draw group, which no longer fits how sprites with alpha, like the animated flames, need to be sorted and blended. Every menu item needs to draw correctly under the new renderer grouping, consistent with the other screens.

Right now the menu item's draw routine calls Renderer.DrawSprite in five places, all with DrawGroup.DrawGroup_Default. The main sprite is drawn with SelectColor when TintTrigger is set and with NoTint otherwise. When OverrideFlames is false, it takes the shared BlueFlameAnimation frame and draws it at FlamePosLeft and FlamePosRight. The other screens are moving their calls to DrawGroup.Transparent and renaming layers (HUD/Front become Foreground, Back becomes Background). These sprites are alpha-blended text and flame images, so Transparent is the right group. Otherwise they could end up in an opaque pass and sort or blend wrongly against each other. The layer is already passed in as LayerToDraw, so the layer rename happens at the callers, like the options and confirmation screens, and not here.

I'll switch all five calls to DrawGroup.Transparent and leave the branching unchanged. The tinted and untinted paths and the flame path must all agree, or a selected item would end up in a different pass from its flames. I'm not changing the flame animation call, which stays in Draw because the animation instance is shared. Any remaining uses of the old enum names in files I haven't touched still need a search so the build compiles. For verification, I'll check visually that selected and unselected items and their flames render with correct transparency over the backgrounds on the menu screens.